When a BP printer is reached over the network at a host:port device path, TP3000 command frames are not written to the socket. The write falls through to the USB bulk path, so the printer never receives commands. Network-connected printers need TP3000 writes to go over the socket, the same way serial-connected printers already get their own path.

Today TP3000BulkWrite checks ValidationUtil.IsSerialPort(_strDevPath) and hands the bytes to serialPortUtil.Write. Anything else goes to BulkWrite(data, data.Length, 500). A net path such as "127.0.0.1:port" therefore ends up on the USB bulk call, which is the wrong channel. That breaks the BP command-language flow over TCP: frames asking for the language, the model and the resolution, status frames, and then the ZPL job bytes. I plan to add an IsNetPort branch that sends on tcpSocket. It counts as success only if Send reports the whole buffer written, and any exception from the socket returns false rather than propagating, matching the bool contract callers already check. I also need to update the summary so it mentions the socket.

Partial sends are a possible edge case. I treat them as failure rather than looping, which keeps the behaviour simple. A loopback test with a fake ZPL printer should confirm that frames reach the listener, that the 20-byte and 64-byte replies are read back, and that ZPL jobs ending with ^XZ arrive. I still need to check that the read side uses the socket too.